Background music and replay music in the sound controller start playing again when the game only meant to continue a track that was paused. Today a resume call plays the track whenever music is enabled and a clip is assigned. That includes tracks that were stopped, tracks that never started, and tracks that were already silent when the pause happened. A pause/resume round-trip, such as opening and closing a menu, should restore exactly the earlier state. Resume should continue only a track that was actually paused, and only if music is still on.

Right now `PauseBackgroundMusic` calls `backgroundAudio.Pause()` without any condition. `ResumeBackgroundMusic` calls `Play()` whenever `MusicOn` is true and `backgroundAudio.clip` is not null. The replay pair, `PausePlayBackMusic` and `ResumePlayBackMusic` on `playBackAudio`, works the same way. Resume has no memory of what pause found. So if the background track was stopped, or never began, a resume call still starts it. The source is the only state available, and once `Pause()` runs, a paused source and a stopped source both just report that they are not playing.

I'll add one boolean per source, `backgroundPaused` and `playBackPaused`. Pause sets its flag only if the source `isPlaying` at that moment, so pausing a silent track does nothing and a later resume does not revive it. Resume plays only when the flag is set and `MusicOn` is true, and it clears the flag either way. If music was switched off while paused, the pending resume is dropped rather than firing later.

The stop methods must clear the flags too, so a pause, then a stop, then a resume stays silent. The two play-from-start paths currently call `.Stop()` on the source directly. I'll route them through `StopBackgroundMusic` and `StopPlayBackMusic` so a restart also clears any stale paused state. The old check on a null clip goes away. That seems fine, because the flag can only be set while the source is playing, which needs a clip, but it is worth a second look if anything reassigns the clip mid-pause.

Tests should cover these cases:
- pause then resume plays again;
- resume without a pause does nothing;
- pause on a stopped source then resume stays silent;
- stop between pause and resume stays silent;
- pause, music off, resume stays silent, and a later resume also stays silent;
- the same cases for the replay source.